Several trámite forms, FrmExoneracionTAE among them, keep a preloaded request number in a field called numB1, and the matching constructor parameter is called num1. Neither name says that the value is a trámite number, or that null means "open without a preloaded request". I'd like the field and the parameter named for what they hold, and named the same way in every form, so the load logic reads clearly.

Today FrmExoneracionTAE has two constructors. The parameterless one sets numB1 to null, and the other copies its num1 argument into numB1. When the form loads, a null numB1 makes it call UT.cmdBuscarTramite_Click so the user can search for a request. Otherwise it removes the designer's UT from PageRegistro and builds a new UserTramite(numB1, TipoTramiteIMN.EXO_TAE), then re-attaches the handlers. The behaviour is fine. The problem is the cryptic name, which the same pattern repeats in FrmHumanitariaProrroga, FrmDuplicadoCE, FrmExpedicionCE, FrmTramModDatosRCE, FrmPermanenciaProrroga and probably other forms. I am renaming the field to numTramite and the parameter to numeroTramite. Using one pair of names in every form keeps them greppable and consistent. I also need to update the XML comments that mention num1 or numB1, such as the one in FrmExpedicionCE.

This is a pure rename, so nothing about null handling changes. The field initializer of "" still gets overwritten by both constructors, and the null check still decides between searching and rebuilding UT. Callers pass the number positionally, so they should compile unchanged. Anything using the named argument num1 would break, though, and I need to check for that. A build of the whole solution is the main verification. A smoke test should pin down both paths: opening the form with no number brings up the search, and opening it with a number shows that trámite with the handlers still wired.